Several WUDownload UI tests check the update-list combo box's contents by repeating the same expression inline: they cast the items and call ToString on each. The repetition makes the assertions noisy and easy to get subtly wrong. Each test should state, concisely and uniformly, which display names the combo box lists, while still checking exactly the same thing.

Right now every test that checks `cboUpdateList` rebuilds its display strings by hand with `Items.Cast<object>().Select(i => i.ToString())` and compares the result to an expected string array. That happens twice in this file, once on a local `combo` and once straight on `App.Get<ComboBox>(form, "cboUpdateList")`, and again in another test file. The tests already go through the shared `App` helper for `Get`, `Click` and `ListFolder`, so a `Names(ComboBox)` helper on `App` fits naturally. I prefer that to an extension method on ComboBox or a local lambda in each test class, which would scatter the logic again.

The helper has to return the same sequence the inline expression gave: every item in order, mapped through ToString. `Assert.Equal` then compares the expected arrays element by element exactly as before. I'm leaving the `SelectedIndex` and `SelectedItem.ToString()` checks alone, because they test the selection rather than the list. No new test is needed. The existing assertions, which still expect the same names in the same order, confirm the helper is equivalent.